The UI test classes for purchasing, requisitions and languages each carry their own private copy of the same helper that runs a user action and fails the test on an unhandled UI-loop exception. The purchasing and requisition tests also each copy the same grid row-click helper. These should exist once and be shared by every UI test, so fixes stay in one place and new tests can reuse them.

Today the purchasing, requisition and language test classes each define a private shared 執行. It hooks Application.ThreadException, ignores ObjectDisposedException, runs the action through 取訊息, pumps messages with 處理訊息(100), and rethrows the first captured error as "UI exception". The purchasing and requisition classes also each define 點列, which finds the first row whose given column shows the wanted value and calls the grid's non-public OnCellClick by reflection. The copies are identical apart from one word in a doc comment. The duplication is the only problem here. Behaviour is fine.

I'll move both into the existing UiThread module next to 取訊息 as Friend members, keeping the bodies as they are, and delete the class copies. A base test class is another option, but these classes already call module helpers such as 取訊息 without qualification. A module keeps every call site unchanged. I should check that no remaining test class still declares its own 執行 or 點列, because a class member would shadow the module's one. The existing tests that use these helpers serve as the check, and they should pass unchanged.